In the work-day calendar screen, the wait prompt stays open after an operation finishes and the calendar refreshes, so the user is stuck looking at a busy indicator. Also, day cells get the holiday colour by the wrong day type, so the colours do not match the legend swatches.

Three handlers in this calendar code catch errors with ShowError and then call ShowWorkDay to refresh. None of them closes the wait prompt, which they probably open before doing the work. On both the success and the error path the prompt stays on screen over the refreshed calendar. The fix is to call CloseWaitPrompt right before ShowWorkDay in each of the three places. Because that spot comes after the catch block, one call covers both outcomes. I could instead close the prompt inside ShowWorkDay, but it is likely called from other places where no prompt is open. Keeping the close call at each handler is narrower.

The Border loaded handler picks the background by runtime type, as its comment says, so it can match the two legend swatches. It checks for HoliDayObject, but the type that should get bdrHoliDay's colour is HoliDayPersonal. It probably tests a base or different class and so colours the wrong cells. I still need to confirm how the class hierarchy relates. A test should check that the prompt closes after both a successful and a failing action, and that a HoliDayPersonal cell gets the holiday swatch colour.